The PlayOption enum carries two alias members, EVP_URL and EVP_VID, that duplicate Vid_Url and Vid_Auth under a second naming scheme. The enum should expose one name per playback mode, and the video player's callers should keep behaving exactly as they do now.

Right now the video player starts playback in two ways. The URL overload of Init calls Player.start with PlayOption.EVP_URL, and the playAuth/vid overload calls it with PlayOption.EVP_VID. Both are aliases declared inside the PlayOption enum, equal to Vid_Url and Vid_Auth. The doc comment on them describes them as the names "016 plays by". That leaves a second, unclear naming scheme sitting next to the real members, so readers have to check that EVP_VID really means Vid_Auth and not some other mode.

I'm deleting the aliases from the enum, so these two call sites have to use the canonical names directly. Vid_Url goes in the URL path and Vid_Auth in the play-auth path. The underlying values are the same, so nothing changes at runtime. Keeping the aliases with an obsolete marker is an option, but it would keep the confusion around. Any other code that still uses EVP_URL or EVP_VID will stop compiling, so I need to search the project for them. A test should check that each Init overload passes the expected option: Vid_Url with the Url set, and Vid_Auth with Region, PlayAuth and the vid.